The WinLevel1 flow no longer wins level 1. The level's goal is now higher, so the two guided lines leave greens on the board and a guide tip stays up. Tests that build on a won level 1 need a flow that really clears it and returns the player to the map with point 2 open.

Today WinLevel1 is the map entry, Start1 and Guided1, then a call to SuccPanel.onClose. That used to be enough. Level 1's goal is now 10 where it was 6, and after the two guided lines the guide shows a message that three clovers still need clearing. So the success panel never comes up, and the onClose call does nothing useful. Every test that starts from WinLevel1 probably depends on this, including the new shop test for the +5 steps item.

I'll add a separate Finish1 flow instead of folding its steps into Guided1. That way the level test can check the guide tip after Guided1 and before Finish1. Finish1 clicks the Camera's MaskBg to close the tip. It waits a few frames, draws ele_6_1 over ele_6_2 and ele_5_3, then waits 240 frames so the win can settle. WinLevel1 then chains Finish1 before onClose. The test should check the tip's text, the success panel's spoils, and that mapPoint is 2.